Message type names in our reports and test-result descriptions are not reliable. The HTML packet tables, exported packet rows and failure texts such as "DUT sent … instead of Request" print the message type as the enum's default text. For some message types this probably gives a different member name than the one we mean, or a bare number. Every place that shows a PD message type to a user should print the name we declare for that type, and the same name everywhere, so reports and logs can be trusted when diagnosing failures.

Right now the report builder in this file takes `TotalMessageList[itr].msgType.ToString()` into `msgInfo`. It also writes that text into one of two adjacent cells. Tester messages fill the "Message" column and leave the one beside it empty, and other messages do the reverse, so the row keeps its 13 cells. The text comes from the runtime enum conversion. My guess is that this is where the wrong names come from. If two members of the message-type enum share an underlying value, `ToString()` returns one of them with no defined choice. A value with no member turns into a number. Either way the user sees something other than what we meant.

I don't want to fix this per call site with switch statements or by renaming members. Instead I'll give the message-type enum one conversion that returns its declared name, and call it everywhere a message type goes out as text. It has to be decided how that conversion handles a value that has no declared member. It should still produce something readable and must not throw, because report generation must not fail on an odd packet. The cell layout and column widths stay exactly as they are. Only the text inside the cells changes.

The same `msgType.ToString()` pattern shows up in the API validation report and tables, the functional test-case name builder, the packet row export, and many `UpdateTestDesc` messages, so all of those need the new call too. I also need to search for any code that compares `msgType.ToString()` against string literals. Changing what those calls return could quietly break such checks, so they still need a look. A test should cover both the tester and non-tester branches, showing the expected name lands in the correct cell of the 13. It should also cover a type whose value is shared with another member and a value with no defined member.